The data-model proxies for the async value function nodes (`AsyncValueFunctionProxy` with five to eight arguments plus a result) live in `FrooxEngine.ProtoFlux.CoreNodes`. That is the same namespace and the same type name as the runtime ProtoFlux nodes they wrap. Inside a proxy, the node type's name therefore resolves to the proxy itself or collides with it. The proxy cannot reliably report, create or accept the real node. Each proxy should report, instantiate and associate exactly the runtime node type with matching type arguments, and proxies and nodes should stop sharing a namespace.

Every proxy class here is named `AsyncValueFunctionProxy<...>` and is declared in `FrooxEngine.ProtoFlux.CoreNodes`. Its members then refer to `AsyncValueFunctionProxy<...>` with the same type arguments and no qualification: `NodeType`, the `TypedNodeInstance` property, the `new` in `Instantiate<N>`, the `is` check in `AssociateInstanceInternal`, and the `typeof` in its error message. The runtime node with that name is also expected at `FrooxEngine.ProtoFlux.CoreNodes`. The proxy and the node it wraps therefore claim the same fully qualified name. Depending on how the compiler settles that, the unqualified name either points back at the enclosing proxy class or the two declarations clash. Either way the proxy does not describe the runtime node. `NodeType` would name a data-model type, `Instantiate` would build another proxy, and `AssociateInstanceInternal` would reject a genuine node.

My fix has two parts. First, I move the proxies into `FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes`. That puts the runtime namespace under a `FrooxEngine.` prefix, which lines up with the category path "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" that the classes already carry. Second, wherever a proxy means the runtime node, I write the full name with a `global::` prefix. The prefix matters. Inside `FrooxEngine.FrooxEngine...`, a plain `FrooxEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy` would bind to the inner `FrooxEngine` namespace first and land on the proxy again. `global::` forces lookup from the root.

I considered simpler options. I could rename the proxy classes, but the type name is probably what ties a proxy to its node category and to existing saved data, so renaming carries more risk than moving the namespace. I could add a `using` alias, but an alias has to be maintained for every arity, and it still reads ambiguously next to the class name. A `global::` path is explicit at every use, and each use is a single textual change.

The same move applies to every arity. That covers the eight-argument, five-argument, six-argument and seven-argument classes in this file. The partial declarations of those same classes in the other files need the identical namespace change and qualification, or the partial parts will no longer merge into one type. After that, anything that looks up the proxies by their old full name still needs a look. That includes node-to-proxy mapping, type registration and serialized type names.

A few behaviours must stay exactly as they are. `NodeType` is assigned once per proxy instance in this file, and it should keep naming the runtime node with the same type arguments. `Instantiate` must still throw "Node has already been instantiated" when `TypedNodeInstance` is already set. It must also still store the node before returning `node as N`. If `N` does not fit, the caller gets null while the instance stays stored, and I am not changing that here. `AssociateInstanceInternal` must still accept only the exact closed runtime type. Anything else must throw an `ArgumentException` and leave the current link untouched.

For tests, I would test each arity. `NodeType` should equal `typeof(global::FrooxEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy<...>)` and should differ from the proxy's own type. `Instantiate` should return an instance of that runtime type, and a second call should throw until `ClearInstance` runs. Associating a runtime node with matching type arguments should succeed. Associating a node with different type arguments, or another proxy, should throw, and the message should name the runtime type.